Several things in the environment/parts file management dialog misbehave. Files are read with the system's default ANSI code page while the save methods write Shift-JIS, so Japanese text such as part comments can come back garbled on a machine with a different default code page. Registering or overwriting a parts file also replaces the main form's current environment name, although only an environment file should set it. Double-clicking a list item outside select mode saves under the bare item text, which can leave a stray extension-less file. Reading should match writing, parts should leave the environment name alone, and double-clicks should behave predictably.

Right now every reader in this form opens its StreamReader with Encoding.Default, even though the save methods write Shift-JIS; a comment already admits the mismatch. On a Japanese Windows install the two happen to agree, which probably hid the problem, but on any other locale a comment like a Japanese part note does not round-trip. The fix is to read with the Shift-JIS encoding by name in each reader, not to switch the writers, so files already on disk stay readable. A test should register a part whose comment contains Japanese text and check that the inserted copy carries the same comment.

The same dialog serves both environment and parts files, distinguished by Extension. Both the new-name save path and bt_s_save_Click assign fm1.DeepRenvName unconditionally, so saving a parts file renames the current environment. I will guard both assignments with a check that Extension is ".rnv". I am deliberately leaving the existing quirk where one path stores the name with its extension and the other stores the list text; that is a separate matter. A test should set a known environment name, overwrite a part, and assert the name is unchanged.

lb_renvList_DoubleClick currently calls SaveFile with the raw item text in every non-select mode, meaning delete mode saves too, and the path has no directory or extension, so a file named like "envA" can appear in the working directory. Rather than rebuild the path here, I will have the save panel's double-click run bt_s_save_Click, so it gets the same overwrite handling as the button, and make delete mode do nothing. The test should double-click in delete and save modes and assert no bare "envA" file exists. Separately, the editor's insert-part path probably needs its part buffer cleared before opening the dialog, so that cancelling does not insert the previously chosen part.